The geometry type enum is spelled two ways in the symbol UI. The graduated-symbol component and the line symbol dialog use one set of names (Polyline, PolylineZ, PointZ, PolygonZ), while the symbol dialog dispatcher uses upper-case LINESTRING, MULTIPOINT and so on. I want one set of geometry names across these UI components, following the simple-features convention (point, line string and polygon, each with a multi-part form). The line symbol dialog must keep opening its graduated-symbol panel in line mode, with the line symbol type selected and marker and fill disabled.

The line symbol dialog view model builds a GraduateSymbolTypeViewModel in four constructors: the default one taking a colour, and three that start from an existing symbol, a line symbol or a multi-layer line symbol. Each sets GeometryType to GeometryType.Polyline. Inside GraduateSymbolTypeViewModel, the GeometryType setter switches on the value, and the Polyline/PolylineZ case selects Strings.LineSymbol, turns LineSymbolEnabled on and turns the marker and fill options off. MakeSymbolFromColor also checks for the line values before it clones _lineSymbol and recolours it. So that one assignment decides whether the whole graduated panel acts as a line editor.

The graduated component is moving to the unified names, so its line branch will match LineString and MultiLineString. The dialog has to pass LineString in all four constructors. If it passed a value the switch no longer lists, the line case would not run. LineSymbolEnabled would not be set and the symbol type would not become Strings.LineSymbol. MakeSymbolFromColor would also skip the line path and fall through its point and polygon checks, probably ending with null. LineString is the right choice over MultiLineString: the dialog edits a single line symbol, and both values land in the same branch anyway.

I could keep Polyline as an alias on the enum so this file does not need touching. I won't, because that keeps the two vocabularies the task wants gone. The old Z variants also have no natural match in the new scheme, where the second member of each pair is the multi-part type, not a 3D one. Renaming the call sites directly is clearer. In one constructor GeometryType is set before SelectedGraduateTypeIndex and ShowTypeSelector; in the others it is set after. I'll leave that order as it is. Only the value changes, and the setter's effects do not depend on those two properties.

I still need to search the whole project for any remaining Polyline, PolylineZ, PointZ, PolygonZ or upper-case geometry names, because any leftover use would stop compiling once the enum changes. A test should build the line symbol dialog view model through each of the four constructors. It should check that the graduated view model reports Strings.LineSymbol as its selected type, has line symbols enabled and marker and fill disabled, and that MakeSymbolFromColor returns a recoloured clone of the line symbol rather than null.